On the Bill of Materials form, choosing a different resource on a row of the operation resources grid does not reliably swap out that row's resource. The user expects the picked resource to take the place of the one already on the line: the line count stays the same and its resource code changes to the new one. There is no test that fixes this behaviour today, so a regression could slip through unnoticed. The wanted outcome is a test that proves the chosen resource replaces the line's resource rather than adding a line or leaving the old code in place.

The BOM form, dispatched as "DORBEFEN_81", keeps its operation resources in the DB data source "@DORBEFEN_BOM16" and shows them in the data table "OprRscGrdDT" behind the grid "OprRscGrd". The existing tests in this class drive the form through a reflective run entry point with commands such as "set" and "choose". None of them covers what happens when a choose-from-list on the U_RscCode column of that grid returns a record. Whether the handler updates the existing line or appends a new one still needs a look at the form's event code, and a test is the cleanest way to pin it down.

I build a fresh database with the BillOfMaterials, Routings and Resources areas. I insert one resource, RSC-LASER, into "@DORBEFEN_ORSC" and open the form in add mode through menu 1282. I set field 7 to a BOM code. Then I seed a single resource line by hand in both the data source and the grid table. It gets routing RTG-CUT, operation OP-CUT and resource RSC-SAW, and its line-number keys (U_LineNum, U_RtgOprCode, U_RtgOprRscCode) are all 1. I keep the two sources in step because the handler probably reads row identity from the grid table and writes to the DB data source.

I then invoke "choose" on grid OprRscGrd, column U_RscCode, row 0, with choice 1. The assertions pin two things: resources.Size stays at 1, so no extra line is appended, and U_RscCode on row 0, trimmed, becomes RSC-LASER. I dispose of the company connection in a finally block, the same way the neighbouring tests do.